The shared expression base class has renamed its overridable hooks, and the two overloaded ones (the fragment factory and the statement emitter) now have separate names for the plain and the indexed/argument forms. This queue-count statistics node still overrides the old names, so the blocks project no longer builds. Its references to the `Core` and `Core2` namespaces also need to resolve unambiguously from inside `App.Blocks`. Bring this node in line with the new base-class contract so it builds again. What it generates, how it type-checks, and what text it produces must stay the same.

Today this node overrides `Compile`, `Rebind`, `TryResolveDefault`, `ResolveRequired`, `BindToSimulation`, two `CreateBuilder` overloads, `AddMembers`, two `AddStatements` overloads, `AddPreamble`, `AddCleanup` and `WrapOperand`. Each of these just forwards to something else. The default instance wraps a choice between `EmptyStats` and `ConstantReturn (0)` and then calls `CreateReference (unit)` on the wrapper. The generator hooks pass `this.scope` and `this.operand` to `QueueCountStatsGenerator`. The partial-evaluation hook returns a `QueueLengthStatsRouter` over the operand. None of that logic is wrong. The base class's names changed under it, and every `override` now points at a member that no longer exists.

The fix is a name-for-name mapping. `Compile` becomes `Append`, `Rebind` becomes `Prepend`, `TryResolveDefault` becomes `ToDescriptor` and `ResolveRequired` becomes `ToReference`. `BindToSimulation` becomes `Translate`, `AddMembers` becomes `EmitMember`, `AddPreamble` becomes `EmitInitialization`, `AddCleanup` becomes `EmitFinalization` and `WrapOperand` becomes `GetStatements`. The overloads split. The one-argument `CreateBuilder` becomes `CreateExpression`, and the one that takes a `CodeExpression[]` becomes `CreateIndexedExpression`. The three-argument `AddStatements` becomes `EmitStatements`, and the one with `int index` becomes `EmitStatementsAt`. I have to keep track of which body goes with which name. The indexed statement hook must still call `AddIndexedCounterStatement` with `index` before scope and operand, and the argument-taking factory must still build `ExpressionBuilder` with `arguments`. Some of the new names are unclear: `Append` for "return a default instance", `Prepend` for "clone with substitution", `GetStatements` for partial evaluation. I keep the existing doc summaries so the meaning stays readable next to the new names. The wrapper call inside the default-instance body also moves from `CreateReference (unit)` to `Append (unit)`, matching the sibling wait-time and total-wait-time nodes.

One alternative would be to keep the old methods and add thin forwarding overrides under the new names. That only works if the base still declares the old ones as virtual, which it evidently does not, since the whole point is that these overrides are broken. Forwarders would also leave two spellings of every hook. Renaming in place is cleaner, and the `override` keyword protects me. Any name I miss, or any overload I attach to the wrong new name, fails to compile instead of silently dropping back to a base default.

The `using` block needs a change too. `Core.ICodeGenerator` appears in the factory signatures, and `Core2` is imported. Inside `namespace App.Blocks` an unqualified `Core` or `Core2` probably binds to something nested under `App` before it reaches the global namespace. Aliasing `Core = global::Core` and importing `global::Core2` pins both to the intended roots. Whether such a colliding namespace actually exists still needs a look, but the qualified form is harmless either way.

This node is one of a family. The wait-time and total-wait-time nodes, and the match-chain one that also gains a `CacheHoldingMetrics` import, all get the same renames and the same `using` changes. Every other subclass of this base, and every caller that invokes these hooks by name, must move together. So do the `ExpressionBuilder` and `QueueCountStatsGenerator` collaborators if any of them call the old names. Comments elsewhere that mention `WrapOperand` by name also need checking so the wording stays accurate.

Tests should show that behaviour did not move with the names. The default instance should still be the empty-stats-or-zero choice. `Prepend` should still take both scope and operand from one unit. `ToDescriptor` should still fall back to `Marker.Tertiary`, while `ToReference` should still throw `InvalidTermException` for an operand that fails `IsCached`. The `Translate` text should be byte-for-byte what `BindToSimulation` produced, and the indexed statement path should still receive the index it was given.